Two problems affect shifts in the timesheet view. First, when a worker checks in after midnight for a shift planned to start before midnight, the check-in is wrongly rejected as more than 15 minutes early, because only the time of day is compared. Such a check-in should count as happening on the next day and be accepted. Second, if cancelling a shift fails, the error is rethrown from an async void method that nobody awaits, so the user sees nothing, or the app may crash. The user should see the error alert instead.

In the check-in handler, `originalCheckInTime` is the planned check-in's TimeOfDay and `timeFromPicker` is a bare TimeSpan. The code treats the pick as acceptable if it is at or after the planned time, or if it is earlier by no more than 15 minutes. Take a shift planned for 23:30 and checked into at 00:20 the next day. The difference is 23:10, so that check fails, and so does `timeFromPicker >= originalCheckInTime`. The user is told they are too early.

I don't want to rebuild full DateTimes here, because the picked value is then passed to `_vm.CalculateCheckInTime`, which takes a TimeSpan. So I'll normalize the pick instead. If today's date is past `PlannedCheckInTime.Date`, and the picked time is more than 15 minutes before the planned time of day, I add one day to the TimeSpan. The early-window test and the at-or-after test then both run on this adjusted value, and the same value goes into `CalculateCheckInTime`. Two things need checking. First, whether `CalculateCheckInTime` handles a TimeSpan of 24 hours or more correctly, probably by adding it to the planned date. Second, whether `IsCheckInTimeValid` then accepts the result. The 15-minute condition keeps a check-in slightly before the planned time on a late date inside the normal early window rather than pushing it forward a day. One oddity to keep in mind: if the subtraction goes negative (the pick is after the planned time), the shift doesn't happen and the old behavior is kept.

In `CancelShift`, the catch block logs the exception, clears `IsLoading`, and then rethrows. Since the method is async void and is called without await, the rethrow escapes to the synchronization context. I'll replace it with `await HandleExceptionAlert(ex)`, so the user sees the message and the method falls through to reset the loading flag. I'll also update the comment at the `SendShiftConfirm` call site, because it now describes rethrow behavior that no longer exists.

Tests should cover these cases. A planned start of 23:30 with a check-in at 00:20 on the next date should be accepted, and the computed time should land on the next day. On the same date, a pick more than 15 minutes early should still be rejected. A pick within 15 minutes early, on either date, should be accepted without the day shift. A failure in the cancel path should show the alert and reset `IsLoading`.